No test checks that the Desktop's sign-in screen works against the users file. An operator created by the master user should be refused with a wrong password, be told once, and get in on a second try with the right password. A regression here would lock operators out.

The users tests already reset the file with a master password, load users, authenticate the master and create users through UsersManager. None of them goes through the Desktop's UserAuthentificationViewModel, which is what the operator actually uses. I write a test that follows the real flow. One manager creates "operator" under the master. Then a fresh UsersManager loads the file, as App.CheckUserAuthorisation does for each try, and is handed to the view model with UserName preset. A fresh manager matters because it proves the user was persisted, not just held in memory.

The test should pin down four things. ValidateCommand is not executable before a password is entered. A wrong password raises UserAuthentificationFailed exactly once and leaves IsAuthentified false. The same view model then accepts the right password on the second try. That success raises no further failure. Counting failures through the event handler catches a double raise or a spurious one on success.